Lines exported from PostGIS into JFL (and, likewise, from ArcGIS layers) need to be written in the same key:"value" form that the rest of the tool reads back: an unquoted key, a quoted value. Restyling on an attribute, the computed geomarea, geomperim and geomlen values, and the _CLASS, _FOID and _GEOM fields all have to come back out of the exported line exactly as they went in. Every pair in an exported line should use the shared convention that job headers already follow, so that exported files are consistent and can be read back reliably.

Today clsJFLtoPostGIS builds every key:value pair with pelritoUtils.mkJSONpair. That covers the wallpaper entries, the computed geomarea, geomperim and geomlen values (formatted with "0.0"), the _FOID and _GEOM pairs read from each database row, each attribute field appended to the StringBuilder, and the _CLASS pair at the head of the assembled sJFLline. Once the line is assembled, and only when sRestyleField is not empty, it goes straight to ExportHelper.RestyleOnAttribute. That routine reads the restyle field's value out of the line with pelritoUtils.ExtractJSONfield and rewrites _STYLE with ReplaceJSONfield.

The reader decides what the writer has to produce. FindPair treats the text before the colon, trimmed, as the key and compares it to the requested name without regard to case. A quoted value runs to a closing quote that a comma, a closing brace, a line end or the end of the text follows. So a key must be bare: if it is wrapped in quotes, the quotes become part of the key text and no lookup by name will match. ExportHelper already has a mkJSONpair documented as turning ("A","b") into A:"b", with the key unquoted as in mkJobHeader. I probably cannot rely on the pelritoUtils version producing exactly that form, so every pair should go through the ExportHelper one, and that way there is a single writer that agrees with the reader.

I could instead teach FindPairs to strip quotes from keys, but that widens a parser that many other callers depend on, just to accept text that we should not be writing in the first place. Fixing the writer keeps the format single and matches what mkJobHeader already does. The same swap belongs in clsJFLtoMXD, which builds _CLASS, _GEOM, attribute pairs and the fake _FOID the same way. The call sites stay the same shape: same key names, same values, same separators. Only the helper that formats each pair changes.

The edge cases are values that contain delimiters. WKT geometry is full of commas and parentheses, and the POLYGON and POINT Z rewrites leave it that way. Because a quoted value ends only at a quote followed by a comma, brace or line end, "POLYGON(1 2,3 4)" survives a round trip intact. A value that itself holds a quote directly followed by a comma would still end early. I should check whether ExportHelper.mkJSONpair escapes or replaces embedded quotes before relying on it for free-text attributes. Empty values, such as an empty sClass when the class is not auto-detected, should still give _CLASS:"" and not drop the pair.

Other pieces of sJFLline are built outside these calls: sStyle, and sNewLay with its _STYLE to _OLDSTYLE rename. They still need a look to confirm they use the same bare-key form, otherwise ReplaceJSONfield("_STYLE", ...) may not find its target. The wallpaper loop and kmaticizeJSON also feed text into the line, and the ",featclass:" to ",exfeatclass:" replacement assumes an unquoted key, which is consistent with this direction.

A test should build a line as the exporter does, with a polygon WKT containing commas, a _FOID, a _CLASS and an attribute used as the restyle field. It should then check that ExtractJSONfield returns each value unchanged, that geomarea comes back with one decimal place, and that RestyleOnAttribute replaces _STYLE when the form defines Restyle_ for that value and leaves the line untouched when it does not. A matching case for the MXD path should check the "Class-OID" fake FOID.